The Top scene's logo image ("Canvas/Logo") has no test confirming it switches to the localized sprite for Japanese, Simplified Chinese and Traditional Chinese system languages. I want that behaviour covered, so a regression in localized logos shows up before release instead of in players' hands.

The existing tests open scenes through `Play` and check what ends up on screen, such as the coin text. The logo's image setter apparently picks a sprite from `Application.systemLanguage`, with names like "Logo_ja", "Logo_cn" and "Logo_tw". Nothing exercises that choice yet. One `Theory` with `InlineData` rows for each language and its expected sprite name fits better than three near-identical `Fact`s. Each row opens "Top", finds "Canvas/Logo", and compares the `Image` sprite's name.

The language has to be set before the scene starts, so the setter probably reads it on load. `Application.systemLanguage` is assignable in this test setup, but it is shared state. I restore it to English in a `finally` so later tests are not affected even when the assertion fails. I am assuming English is the default the other tests expect; that still needs a check. The English case itself is not covered by these rows.